The battle and menu scripts still refer to the old ZENNEDEX-prefixed UI classes (yes/no dialogs, the UI root, buttons, button animations, list boxes). These no longer match the UI library the project now builds against, so the project does not compile. Every such reference needs to use the library's current names, with no change to what players see. The "prevent member withdrawal" offer shown when retreating from a battle also has to count and name the dedicated forced-event salvage item. Its member-selection dialog has to open in the modes meant for paying with that item or with stones.

In PlayerSet, pressing "Exit" builds a ZENNEDEXYesNo.Blocked with the error SE and asks "撤退します。\nよろしいですか？". If members have fallen, it then loops over a salvage offer. It reads the owned count and display name of Consumable.byStoneMember. With at least one, it asks whether to use that item. Otherwise it creates a fresh blocked yes/no and opens ZENNEDEXRoot.PaymentYesNoOther for 25 stones, with the buy-stones variant. It then waits on isSelect and opens ZENNEDEXRoot.PlayerSelectYesNoLong, passing PlayerSelectSYesNo.Mode.StoneBuyAndUse when nItemCount <= 0 and StoneUse otherwise. The same class also uses ZENNEDEXButtonAnime.Type.Both for the move push animation, returns early when ZENNEDEXButton.szOnlyArrowedButton is set, and opens ZENNEDEXRoot.PlayerStatusBattleList for a living member.

The need comes from the UI library now exposing its types under the KTUI prefix. The other scripts I'm touching show the same story: SetupCorpsClassChangeMain, BattleReport_ClearBonus and ShopCreditMain all move to KTUIYesNo, KTUIRoot, KTUIButton and KTUIListBox. A few non-UI names move alongside in those files, such as DropType_Sub becoming DropType, ConstEquipMaterialData becoming ConstEquipMaterialTable, and E_SELECT.eCancel becoming eNo. In this file the extra pieces are the salvage item ID and the two dialog modes. The stone-flavoured mode names are replaced by ForceSalvageStone and ForceSalvageItem. The item moves from Consumable.byStoneMember to a named constant, GameDefine.FORCE_EVENT_SALVAGE_ITEM_ID.

I'm doing a plain rename at each call site rather than adding using-aliases or thin wrapper classes that keep the old names alive. Aliases would compile, but they would leave two names for one type scattered across files, and the next reader would have to work out which one is real. The rename is mechanical, and the compiler flags anything I miss. For the item ID, a named constant makes the forced-event meaning explicit in the one place that uses it here.

The branch mapping must stay exactly as it is. A count of zero or less selects the stone mode, and a positive count selects the item mode. The count and the name lookup in consumablesData must both use the same new ID, or the prompt would show one item's name next to another's count. The 25-stone cost, the localized strings, the resultReciever hookup and the polling loops all stay the same.

Some things still need a look. I should confirm that PlayerSelectSYesNo really defines the two new modes and treats them the way it treated the old ones, including whatever it does when the player cancels. That matters because the comment says cancelling the selection leads back to the offer. I also need to confirm the GameDefine constant exists and refers to the item that players are actually awarded for this flow. If its value differs from Consumable.byStoneMember, players holding the old item would stop seeing the item path, and that is a behaviour decision worth stating rather than letting it slip in.

For testing, the first gate is a clean compile across the renamed files. After that, in a battle with a fallen member, an owned salvage item should give the item prompt with the right name and count, and the member dialog should open in the item mode. With none owned, the 25-stone payment prompt should appear and the dialog should open in the stone mode. The plain retreat confirmation, the move push animation, the arrowed-button guard and the status list should behave exactly as before.